Stripping the "[appoLang" language tag from text only works when the tag has one exact length. Tags with a longer or shorter code leave stray characters or cut off real content, and short inputs can throw. The text after the tag should come back intact whatever the tag's length.

Both places in this extension class check for "[appoLang", trim the string, and then call Substring(13). That hardcodes the tag's length, probably matching a form like a two-letter code in brackets. Any other code length breaks it. A longer code leaves part of the tag in the result, and a shorter one eats the start of the real text. A trimmed string shorter than 13 characters throws. The fix is to find where "[appoLang" starts, using an ordinal search like the Contains check, then find the first ']' after that point and return everything past it. I apply this in both the multi-line branch, which handles the first non-empty line, and the single-string method.

If no closing bracket follows, IndexOf returns -1, so the substring starts at 0 and the whole trimmed string comes back rather than an exception. Any text before the tag is dropped along with the tag. Tests should cover tags of several lengths, a tag with no ']', leading whitespace, and the multi-line path.